The CustomDrawing and SideBySideReports samples each carry their own private copy of the same helper. It reads the "Nwind" connection string from App.config, expands |DataDirectory| to the exe folder, and fills a DataTable from a query. The two copies have already drifted apart. CustomDrawing's Fill takes a SQL string, while SideBySideReports' takes a SqliteCommand. Any fix to the connection handling or the row-copying has to be made twice. I want one helper that both samples use, behaving the same in each, so the sample code stays small and consistent.

Right now CustomDrawing's table-adapter namespace declares a static Nwind class. Its Connection() builds a SqliteConnection from ConfigurationManager.ConnectionStrings["Nwind"] with |DataDirectory| replaced by AppDomain.CurrentDomain.BaseDirectory. Its Fill(table, clearBeforeFill, sql) clears the table if asked, builds a SqliteCommand from the SQL string, opens the connection, and copies each reader row into a new DataRow by column name. It returns the number of rows. SideBySideReports has nearly the same class, except Fill takes a ready SqliteCommand and assigns its Connection. The only real difference is that signature.

I'm moving the class out of both files into one shared static Nwind in the parent MindFusion.Reporting.WinForms.Samples.CS namespace. Both adapter namespaces sit under it, so both resolve the class without an extra using. I'm keeping the command-taking signature rather than the string one. A caller can then set parameters before Fill runs, which SideBySideReports probably relies on, and a string overload would just bring back the split. In CustomDrawing, CategoriesTableAdapter and the "Sales by Category" adapter now wrap their existing SQL in new SqliteCommand(...) with no connection set. Fill attaches its own connection. The System.Configuration using goes away in CustomDrawing because the config lookup now lives in the shared class. SideBySideReports also loses the System and System.Configuration usings.

One change to watch: the old string version disposed its SqliteCommand through a using. The new version disposes only the connection and the reader, so the command a caller passes in is not disposed. For these one-shot sample queries that is probably harmless. Both sample projects have to compile the new file, so I still need to check that each project picks it up. A test should fill each CustomDrawing table and check that the row count and column values match what the string version returned, and that ClearBeforeFill still empties the table before rows are added.